The designer form's right-hand side is laid out with panels whose field names say nothing about what they hold. Two are called panel1 and panel2. The third is called workbookContainerPanel, but it actually holds the property-grid area and the selection combo box, not a workbook. This makes the layout code hard to read and easy to misedit, because a maintainer has to trace Controls.Add calls to work out what each panel contains. The fields should have names that match their contents and position. Runtime behaviour, layout and the Name strings used at runtime must stay exactly as they are.

Right now the designer form splits its main area with splitContainer1. Panel2 of that container hosts one panel, workbookContainerPanel, which is docked Fill. That panel in turn holds two children. One is panel2, docked Fill, which contains propGrid. The other is panel1, docked Top at height 25, which contains cboSelect. Their runtime Name strings are already descriptive: "pnlRightControl", "pnlPropgridContainer" and "pnlSelectContainer". The C# field names do not match those strings, and workbookContainerPanel is actively misleading because nothing about a workbook lives inside it.

The problem is purely one of readability, so the fix is renaming identifiers. I'll call the outer one rightPanel, the Fill child propGridContainerPanel, and the Top child selectContainerPanel. Each new name lines up with the existing Name string and with what the panel contains.

I'm deliberately not touching the Name property values. Other code, or tests, may look panels up by "pnlRightControl" and the other names, so changing them could break that. I'm also keeping the layout exactly as it is: the Dock styles, Location, Size, TabIndex, colours, and the order of the Controls.Add calls. Docking in WinForms depends on z-order, and adding the Fill panel before the Top panel is what keeps the combo strip above the grid. Reordering those calls would change the layout, so the rename must not disturb them. I could restructure the panels or merge one away, but that is a behaviour change and out of scope for a rename.

The renamed identifiers appear in several places. First is the field declarations near the top of the class. Then come the constructions inside the initialisation method, the SuspendLayout calls, and the per-panel configuration blocks along with their comment headers. Next is the Controls.Add call on splitContainer1.Panel2, and the two Controls.Add calls on the outer panel, which pass the fields without the this. prefix. Last are the ResumeLayout calls at the end. The comment headers like "// panel2" should be updated too, or they will become stale labels.

The fields are private, so nothing outside the class can bind to them directly. Inside the class, though, other methods in this large file could reference panel1, panel2 or workbookContainerPanel. Examples would be theme or DPI adjustments, or code that shows and hides the property area. I still need to search the whole file for any remaining use of the old names. The compiler will catch any I miss, since the old fields stop existing. I also need to watch for partial matches, since "panel1" is a common name that might appear in other contexts like local variables in unrelated methods. Those must not be swept into the rename by a careless find-and-replace.

Testing-wise, a clean build is the main check. Beyond that, a test should pin down the observable structure. Panel2 of the split container should contain a control named "pnlRightControl". That control should have two children: "pnlPropgridContainer" docked Fill, which contains the PropertyGrid, and "pnlSelectContainer" docked Top, which contains the combo box. The test should also confirm the child order is unchanged. That guards against an accidental reordering and against any drift in the Name strings that external lookups may depend on.